The UpdateOnReleaseSlider control stores the binding it detaches during a thumb drag in a property spelled "SupressedBinding". The misspelling makes the code harder to search for and read. The property should be spelled correctly everywhere it appears, in both copies of the slider class in the ClearView view code. The slider's behaviour must stay exactly as it is.

UpdateOnReleaseSlider keeps the Value binding in the SupressedBinding property. When the thumb drag starts, it reads the binding expression for Slider.ValueProperty. If one exists, it saves ParentBindingBase, captures the current Value and detaches the binding. When the drag completes and a binding was saved, it captures Value, reattaches the binding with BindingOperations.SetBinding, reapplies the value with SetCurrentValue and clears the property. The only fault is the spelling of the property name, so I am renaming it to SuppressedBinding and leaving the logic alone. The null check, the order of SetBinding and SetCurrentValue, and the reset to null all stay the same.

The same class also exists in another file in the same namespace. That copy has an explicit private modifier and different local variable names, but the same misspelled property, so I am renaming it there too. Because the property is private or has no access modifier, nothing outside the class should refer to it. I should still search the project for "Supressed" to catch stray uses or comments. Separately, it probably needs a look why two copies of the class exist at all. No new test is needed. A rebuild, plus a quick drag check that the bound source updates only on release, confirms nothing changed.